The wrapper routes around the plain HSSK_CN calls get the status codes backwards. When the inner call fails with a 400, the caller gets 200 and an empty value, so the error text is lost. When no record exists (a null body), the caller gets 400. The fix should pass inner errors through unchanged and answer "no record" with 200, as the plain calls already do. Clients need to be able to tell a real failure from an empty result.

Right now the wrapping route calls the plain endpoint and reads its HttpResponseMessage. On success it deserializes into List<PHR_HSSK_CN>. A non-null list is answered 200, but a null list is answered BadRequest with DBNull.Value. If the plain call did not succeed, which means its own catch block already logged the error and answered 400, the wrapper throws that response away and answers 200 with DBNull.Value. The two cases are swapped.

The simplest fix is to return the inner response object as it is when it is not a success. That keeps the 400 status and the original error body, and the error is not logged a second time. I considered building a fresh 400 with a new message, but that would duplicate work the inner catch already did. The null-body case becomes 200 with DBNull.Value, to match the plain calls. The async twin in the other controller has the same inverted logic and gets the same treatment so both routes agree. While I am there, I will correct its misleading "HPHR" message on the EHR connection-string check and remove the now-unused using directives.

Tests should cover three cases: an inner failure reaches the client as 400 with the original body, a JSON null body gives 200, and a real list gives 200 with the data.